The IRRF totalizer model exposes each of the infoCRMen and infoCRDia groups twice: once as a single first-occurrence property and once as a parallel "Lista" array. This is confusing and makes it easy to read only the first entry. Each group should be exposed once, as the full collection of occurrences, and the eSocial consultation service should keep summing every monthly revenue-code value.

Right now the domain class has an XmlIgnore'd single-item property, InformacoesConsolidadaCodigoReceitaMensal, that returns element zero of the serialized array InformacoesConsolidadaCodigoReceitaMensalLista. The infoCRDia group is built the same way. The consultation service already does the right thing. It checks the Lista array for null and sums ValorMensal across every entry, and only creates an ESocialContribuicao when the total is greater than zero. I'm removing the single-item wrappers and putting the arrays under the plain names, so nobody can pick the first-occurrence view by accident. Keeping both names would leave that trap in place.

This means the service has to switch to the renamed array. The null check and the Sum stay exactly as they are, so a missing infoCRMen still skips the block, and several entries are still added together. Any other callers of the old Lista names, or of the removed single-item getters and setters, probably need a look too. A test should deserialize an IRRF totalizer with several infoCRMen entries and assert that the summed value covers all of them. It should also check that a document with no infoCRMen creates no contribution.